String decoding in the gauge library goes through a helper method called just `a`, and some wizard controls call a separate `Demeanor.StringEncryptor` class instead. This makes call sites hard to read and leaves two routes for one job. The wanted outcome is a single string-lookup entry point with a descriptive name, used everywhere, with the same runtime behaviour as today.

In this file, the LED character code finds segment patterns for `LEDSegment7` and `LEDSegment14` with `System.Enum.Parse`. The enum member name is built from a prefix returned by `StringLookup.a`, followed by the character. Digits use one prefix and other characters use another, and the try/catch sends unparseable characters to Unknown. Nothing is broken here. The problem is naming: `a` says nothing about what it does, and elsewhere in the wizard, code such as the spin text box and the value-source group calls `Demeanor.StringEncryptor.a` for the same kind of lookup. I want one clearly named method, `StringLookup.DecodeString`, and every caller moved onto it.

The comment above the digit lookup warns that renaming enum members breaks it. Renaming the helper does not change the prefix strings it returns, so the parsed names stay the same as long as `DecodeString` behaves exactly like `a`. That needs a look inside `StringLookup` itself. The wizard files get `using Dundas.Gauges.WinControl` so the calls resolve. The code serializer also needs updating. I also need to check whether any callers of `a` or `Demeanor.StringEncryptor` are left before I drop them. A test should parse every digit and every supported letter into both segment enums and check that unsupported characters still fall back to Unknown.